The metric value queries in the Config data access layer spell out `Microsoft.Data.SqlClient` types by their full dotted names. Inside the `Gallerel.Libraries.DAL.Config` namespace those names probably no longer bind to the SQL client library, because something else reachable from the enclosing namespaces is now also called `Microsoft`. The result is a broken build or the wrong types. The metric queries need to compile and keep using the real SQL client parameter, command and adapter types, whatever other namespaces exist in the solution. Their behaviour must not change.

This class builds lists of SQL client parameters and runs stored procedures. `SelectValues` builds an id table from each metric's `MetricId.Value` through `IdArrayTableType.AddIdTable`, then adds the interval type and the start and end of the range. The second query method sends the same three parameters with no id filter. `QueryDataTable` opens a connection, wraps it in a stored-procedure `SqlCommand` and fills a `DataTable` through a `SqlDataAdapter`. `Query` takes the same kind of parameter list. Every one of these references is written as a partly qualified name starting with `Microsoft.`, not through a using directive.

The cause is how C# looks up a dotted name. The lookup for the first segment, `Microsoft`, starts in the innermost enclosing namespace and walks outward through `Gallerel.Libraries.DAL.Config`, `Gallerel.Libraries.DAL`, `Gallerel.Libraries` and `Gallerel`. It reaches the global namespace only if none of these declares a `Microsoft` member. If any of them now contains a namespace or type called `Microsoft`, lookup stops there and `Microsoft.Data.SqlClient` fails to resolve. Or it resolves to something else. The surrounding work adds and reshapes a lot of DAL code, so a clash of that kind is the likely reason. I still need to confirm exactly which declaration shadows it. `System.Data` references in the same file are left alone for now, because nothing named `System` appears to sit in those namespaces.

I'll prefix every SQL client reference in this file with `global::`. That anchors lookup at the root namespace, so the name binds to the library no matter what the Gallerel namespaces contain later. I considered a top-level `using Microsoft.Data.SqlClient;` and short names. A using directive outside the namespace is resolved from the global scope, so it would also work. But it changes the file's deliberately fully-qualified style, and it risks ambiguity with short names such as `SqlParameter` elsewhere. Renaming whatever declares `Microsoft` would reach into code this file doesn't own. A using alias would work too, but it adds a name readers must look up. `global::` is the smallest change that keeps the file reading as it does.

Every occurrence has to be covered, or the build stays broken. That means the list type and each `new SqlParameter` in `SelectValues` and in the unfiltered query's collection initializer. It also means the parameter types of `QueryDataTable` and `Query`, plus the `SqlCommand` and `SqlDataAdapter` constructions. Nothing else in these methods changes. The parameter names, SQL types, values, command type, timeout and the fill all stay as they are. The existing comments about `MetricId.Value` throwing on a missing id, and about a parameter belonging to only one command at a time, stay true.

The list handed to `IdArrayTableType.AddIdTable` must be the same `SqlParameter` type that helper expects. I need to check that the helper, `AsSqlConnection` and `CreateConnection` resolve to the library types and not the shadowing name. Other DAL files that use the same dotted form inside the Gallerel namespaces probably hit the same problem and need the same treatment. The new test file gets the SQL client through a file-level using, which binds globally and is not affected.

A test should pin down that the project compiles, and that the parameter list these methods build holds real `Microsoft.Data.SqlClient.SqlParameter` instances. Those instances should carry `@metricIntervalType`, `@dateTimeStart` and `@dateTimeEnd` with the interval as an integer and the range bounds as given. With a capturing connection, a check that `SelectValues` still sends the id table built from the metrics would confirm that nothing changed at runtime.